When the report is run with report type "1" and there are no outbound stock lines, or no route names come back for the current locale, building the order-scope text crashes the report. It should run anyway and show an empty scope.

When arg.RptType is "1", the code builds a query against T_SCMS_DistributeRoute_L. It filters with FID in ({0}), where the IDs probably come from outStockLine, and with FLOCALEID set to the user's LCID. It then reads Name.Rows[0]["FNAME"] without any check. Two things can break here. An empty outStockLine probably leaves the IN list empty, which is not valid SQL. And if no row matches for the locale, indexing row 0 throws.

I'll wrap the whole query-and-concatenate block in an outStockLine.Count() > 0 guard, so the query is never built with an empty list. Inside the guard I'll read the first FNAME only when Rows.Count > 0 and use string.Empty otherwise. The loop from index 1 already copes with zero or one row. If outStockLine is empty, sOrderScope keeps whatever value it had before, so its earlier default still needs a look. The else branch is left unchanged. Tests should cover an empty outStockLine, IDs with no localized names, and several names joined with ";".